Deleting the last portfolio alert should stick: after the app restarts, the alert must not come back. Nothing checks this today, so a save that skips or mishandles an empty alert list could quietly bring deleted alerts back. A regression test is wanted.

The existing tests in this class run each scenario through Start(user), which probably gives a fresh app domain tied to that user's stored data. Code runs inside it via DoCallBack, and results come back through SetData and GetData. I follow the same pattern. I use a unique user name built from a Guid so stored alerts from other runs can't leak in. In the first domain I add one GAINVAL alert and save it, so a stored file with one entry exists. Then I delete the alert the way the alert manager's Delete does, by calling Alerts.RemoveAt(0) and then SaveAlerts. I don't drive the form itself.

The key edge case is that the second save writes an empty list. If SaveAlerts returned early or kept the old file when there was nothing to write, the alert would come back. So the test starts a second domain for the same user and asserts that PFAlertManagement.Alerts.Count is 0. That assert pins down that an empty alert list is saved and then loaded back as empty.